In the form-insertion web service proxy, the completion callbacks for InsertEventAsync, InsertEvent_02Async and InsertACCIDENTAsync check and raise members called u, v and w instead of the completion events that callers subscribe to: InsertEventCompleted, InsertEvent_02Completed and InsertACCIDENTCompleted. A client that starts one of these calls and listens on the documented event probably never hears the result or the error. The comments repeat the same unclear names. Each callback should notify the subscribers of its own event, with results, errors, cancellation and user state passed through unchanged.

Each of the three callbacks, OnInsertEventOperationCompleted, OnInsertEvent_02OperationCompleted and OnInsertACCIDENTOperationCompleted, follows the same shape. It tests a member for null. It casts arg to InvokeCompletedEventArgs. It then invokes that member with a typed completion-args object built from Results, Error, Cancelled and UserState. The member it tests and invokes is u, v or w. The typed args and the comments make clear that these callbacks exist to raise InsertEventCompleted, InsertEvent_02Completed and InsertACCIDENTCompleted. I still need to check the class declarations to see what u, v and w resolve to. Either they are separate delegate fields that callers never reach, or they do not resolve at all. In the first case, subscribers to the named events are silently ignored. In the second, the class does not build. Either way the async path does not report back to its caller.

The fix is to point each null check and each invocation at the named event. This is the name callers already use. The sibling proxies in the same namespace are getting the same treatment: z becomes InsertFRFormCompleted, ab becomes InsertFRForm_03Completed, x becomes InsertACCIDENT_02Completed, and y becomes InsertACCIDENT_AsyncCompleted. Doing it the same way everywhere keeps the proxies consistent.

One alternative would be to keep u, v and w and have the public events forward into them. That adds a layer with no benefit and leaves the confusing names in place. Renaming the public events to match the letters is not acceptable either, because that would break every subscriber. I keep the existing null-check-then-invoke structure and the cast exactly as they are. The only change is which member is tested and raised.

Some behaviour stays the same by design. With no subscriber attached, the callback raises nothing, so the result and any error are dropped. A handler still receives Error and Cancelled unthrown and has to check them before reading the result. The comments that name u, v and w need to be updated to the event names too, so the documentation matches what the code raises. Beyond this file, I should look for any remaining references to u, v or w, and to the letters in the sibling proxies, including comments such as the one describing which member OnInsertACCIDENT_AsyncOperationCompleted raises. Any that are left would reintroduce the same mismatch.

A test should pin down several things:
- A handler attached to InsertEventCompleted, InsertEvent_02Completed or InsertACCIDENTCompleted fires exactly once when its async call completes.
- The handler receives the UserState passed in.
- A faulted call reaches the handler with Error set rather than throwing.
- A handler on one event is not invoked for another operation's completion.
- When no handler is attached, completion raises nothing and throws nothing.